In the camera follow code, the local holding the dezoom amount is named as if it were a vertical position. It actually drives both the orthographic size increase and a two-axis position offset. Rename it so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

When `_target.position.y` is above `_minYForDezoom`, the code computes `_dezoomFactor * (_target.position.y - _minYForDezoom)` and caps it at 27. It adds the result to `_defaultSize` for `_camera.orthographicSize`. It also shifts `transform.position` by a vector whose x is that value and whose y is that value times `_dezoomPositionCompensationFactor`. The local is called `newVerticalPosition`, but it is neither a position nor purely vertical. It is a zoom-out amount that feeds size and both position axes, so the name misleads anyone reading the x-offset line.

I'm renaming it to `dezoom`, which matches the existing `_dezoomFactor` and `_minYForDezoom` fields. The scope is one block, so the rename is local and nothing outside the method refers to it. The clamp at 27 and every expression stay the same, so camera behaviour can't change. Existing play-mode checks on orthographic size and camera offset above the threshold should pass without edits.